When the Huashi card reader is initialised on a port other than USB1 (for example COM2) and a read runs with autoClose, the next read reopens on USB port 1 (1001) instead of the chosen port. Reads should reopen the port last passed to init, falling back to USB1 only if init has never been called. Separately, PNG photos are currently labelled JPEG and should be reported as PNG.

Today, when `initialized` is false, the read path calls `Initialize(1001)` unconditionally. `Close()` clears that flag, and so does an exception. So once autoClose runs, the next read silently switches to USB1 and drops whatever port the caller initialised. The fix is to reopen on `currentPort`, which probably holds the port last passed to `Initialize` and defaults to 1001. That is simpler than making `Close` keep the flag set: the read would then assume the device is still open when it is not. I also have to update the comments that promise the fallback to 1001. While I'm in the photo-format detection, I'll stop treating the `iVBORw0KGgo` prefix as JPEG in the one place that does, and report it as PNG.

A test should init on port 2, read twice with autoClose, and check that status reports COM2. One edge case: if a refused init (port 3000) were allowed to change `currentPort`, later reads would reopen on a bad port. I still need to check where `Initialize` assigns `currentPort`. Tests run in sequence and the reader state is probably shared, so in the existing init test I'll run the refused call before the successful USB1 init, so the test ends on a port that works.